A single weighbridge DMG object cannot be trusted to serve more than one weighing. A second MakeDMGRequest on the same instance does not read the scale again. When the scale sends nothing, the read times out but the serial port stays open, which blocks later use of that port. Also, if a camera image could not be captured, the request still goes out instead of being refused the way a "NULL" image is. Each request should read the scale fresh, a timeout should still reach the caller with the port closed, and an uncaptured image should get the local 501 "IMAGES NOT PROPER" reply.

In MakeDMGRequest the read loop runs while !found && serialRetry<100. It calls SerialPortReceivedEventHandler, sleeps 200 ms and counts up. The only thing that resets found and serialRetry is constructing a new instance. MakeCalc sets found as soon as it sees one complete buffer. On a second call with the same DMG, found is already true, so the loop never runs and the weight probably comes from the previous reading. Separately, ReadTimeout is 20000 and a TimeoutException from the read is not caught. Because serialDataIn.Close() sits after the loop, a silent scale exits the method with the port still open.

I want to reset found and serialRetry just before the loop, so each request gets a fresh read and the full budget of 100 passes. I will wrap the loop in try/finally so the port is closed even when it times out. I am choosing not to catch the TimeoutException. The existing comment describes it as reaching the caller, and callers may depend on that. Closing in finally removes the leak without changing what the caller sees. Always creating a new DMG would only sidestep the state problem for callers who know to do it, so resetting inside the method is the better fix.

For images, the local 501 check only matches "NULL". The capture path probably returns "IMAGES NOT CAPTURED" when nothing is grabbed, and that string would currently be sent to the server as if it were an image. I will extend the same check to cover that value for either the front or the rear image. While I'm in the capture code, I'll put the OpenCV Mat and VideoCapture in using blocks so they are released after each grab. Whether "IMAGES NOT CAPTURED" is really the exact failure text still needs a look in the capture code.

For tests, the Weigh helper needs an optional DMG so one instance can serve two calls. One test weighs "ST,+00123kg" and then "ST,+00456kg" on the same instance and expects "0.123" and then "0.456". Another test uses a scale that sends no frames and expects a TimeoutException. It then reads the private serialDataIn field by reflection and checks that IsOpen is false. That ties the test to the field name, but the open state is not exposed any other way. A third test uses a missing rear recording with images enabled and expects the exact 501 string.